Station queries for basic information (location, MAC address, version, footplate version, serial number) always go to port 909. The sync calls in the same routine already use the configurable sync port. Sites whose stations listen on a different port cannot be read. Every station query should respect the configured port.

In this routine the sync calls already go through portSync, but the statuspref and statusinfo requests pass a literal 909 to ipf.sockSR. The reply feeds sl.loc, sl.mac, sl.ver, sl.model, sl.footplatever and sl.sn. So on a station set to a non-default port, the sync side works while the information queries fail. isOnLine then probably reports the station offline, or the fields are read from a stale rcvS. The cause is simply a port hardcoded in two places. The fix is to use the same portSync variable the surrounding sync code uses, not a new setting.

The same literal appears elsewhere. getSLSettings and getSLValues, the userclear calls and the syncGet/ID-count calls all pass 909, and they need to switch to g.slpPortSync. I still need to check that portSync here is drawn from g.slpPortSync, and that the default stays 909 so existing installs behave the same. A test should set a non-default port and assert that both statuspref and statusinfo are sent to it and that the fields are filled from the replies.